The log line prefix prints times on a 12-hour clock with no AM/PM marker. Entries from 2 a.m. and 2 p.m. look identical, so the order of events in the daily NduAPI log is ambiguous. Timestamps should be unambiguous so that entries can be read and sorted correctly.

The logging routine names one file per UTC day and builds a prefix from UtcNow and, in brackets, Now, both formatted as "yyyyMMdd hh:mm:ss". In .NET format strings, "hh" is the 12-hour hour. Because there is no "tt" designator, a morning entry and an afternoon entry at the same clock time print the same text, and within a day's file the entries stop sorting in time order after the first hour, which prints as 12. Switching both hour specifiers to "HH" gives a 24-hour hour, which fixes this for the UTC part and the local part. I prefer that to adding "tt", because the result stays fixed-width, culture-independent and sortable.

The file name uses "yyyyMMdd" with no hour, so it is unaffected. Nothing else needs to change for this. A test could check that a 13:00 UTC time formats with "13" in the prefix. Doing that cleanly probably means pulling the format out so it can be called with a fixed time.